Each screen test suite (MES.BASE, ERP.BASE, FORM.BASE A–C and D–H) keeps its own copy of the same helpers: opening a screen from its menu row, pressing a toolbar button, and raising a handler the user cannot reach. The copies have drifted. They differ in how they pick the toolbar button, whether modal boxes are answered, and how an error during opening is reported. One shared, consistent way to do these things is wanted, so that the suites behave alike and a fix lands in one place.

In the MES.BASE helper class, `Mes.Open<T>` runs `Screens.Open(menuSeq)` inside `Modal.Run`, pumps `Application.DoEvents`, and asserts that the form's `MENU_SEQ` matches. `Mes.Press` finds the toolbar button by casting `b.Tag` to string and runs the click through `Modal.Run` with `Yes`. `Mes.Raise` invokes a non-public handler by reflection with `(o, EventArgs.Empty)`.

The sibling classes do the same jobs differently. `Erp.Open` signs in, catches an exception and records "EXCEPTION" plus the type name, then finds the form by `MENU_SEQ`. `Fh.Open` records the base exception's message. `Fb.Press` uses `Single` where the others use `First`. `Erp.Press` does not go through `Modal.Run` at all. `Erp.Raise` calls `OnClick` on a hidden button after asserting `CanSelect` is false. This divergence is the real problem, so I am dropping all these copies together. The remaining suite-specific bits, such as `Sys`, `Rows` and `Click`, stay in `Mes`. The shared versions probably belong with `Modal` and `Field` in the `Support.Ui` area that every suite already imports statically. Keeping four near-copies and patching each one would just let them drift apart again.

Every MES test that calls `Mes.Open`, `Mes.Press` or `Mes.Raise` needs updating, along with the matching callers in the other suites. The shared version has to keep what each caller relies on. MES callers expect `Press` to answer Yes and return the boxes. `Open` must still hand back the typed form and the boxes its opening showed. A non-string tag must not throw during button lookup, which the `(string)` cast would do. Tests should pin that opening a menu row returns the form with the right `MENU_SEQ` and its boxes, and that pressing a toolbar tag still answers Yes and returns the messages.